On the monitor graph, each Y coordinate list from CalcYPoint should line up with the pen and checkbox slots, but rotation is yielded first, ahead of pressure. Curves can get the wrong colour or visibility toggle. Series should come in the same order as the data columns: pressure, vapour, bath and cooler temperature, rotation, then mark pressure.

CalcYPoint yields one Y value per series for a single AllData sample, scaled against the axis range for that series. Today it yields Revolution first, then Pressure, VaperT, BathT, CoolerT and MarkPress, then a fixed 0 for the seventh slot. The data file header puts Pressure first and Rotation fifth, and the pen and checkbox slots probably follow that same order. So slot 0 draws rotation where pressure is expected, and the next four slots are each shifted by one. I will reorder the yields to Pressure, VaperT, BathT, CoolerT, Revolution, MarkPress and keep the trailing 0, so there are still seven values. I am not reordering the pens instead, because the rest of the graph probably indexes by that column order.

At the same time I am moving to the Y-prefixed axis bounds (StartYPAx/EndYPAx, StartYTAx/EndYTAx, StartYRAx/EndYRAx). I still need to check that these are declared, and that every other reference to the old StartRAx/StartPAx/StartTAx names is updated to match. A test should feed a sample with distinct values for each field and check that each yielded index gets the right value, scaled against the right axis range.